The private key backup made by CreatePrivateKeyBackupAsync carries the key's passphrase, uppercased, as readable text at the start of the file. For user "carol", "CAROL" can be read straight out of the backup. The backup should no longer contain the passphrase, and restoring from it must keep working as before.

Today the backup writer takes the UTF-8 bytes of Passphrase.ToUpper() and puts them in front of the key. That key has already gone through AddMetaDataToKey and EncryptPrivateKeyL1, so everything after the prefix is encrypted and only the passphrase shows as text. GetPrivateKeyFromBackup skips that leading stretch when it reads the file back, so the prefix only marks where the encrypted key begins. Cutting the prefix out would move every offset on the read side and break backups already written. Instead I keep a stretch of the same length and fill it with zero bytes sized from Encoding.UTF8.GetBytes(Passphrase). One thing still needs a look: whether the reader works out the skip length from the uppercased form or the plain one. For non-ASCII passphrases those byte counts can differ.

In the existing backup test, right after CreatePrivateKeyBackupAsync, I'll read the backup as UTF-8 and assert it does not contain "CAROL". The rest of the test stays as it is: it deletes the key file and then expects GetPrivateKeyAsync to find no key for carol.